AnimationSet in Ixtarex.Engine does nothing at present. Constructing one never creates a native animation set, so both Handle and the native-reference self pointer stay IntPtr.Zero. AddAnimationLibrary, Compile and the static EnableRetargetingFeature return without reaching native code, and Dispose frees nothing. As a result an AnimationDictionary built from it gets a null handle, animations never load, and native objects cannot be released. The class should create, drive and destroy its native set the way its sibling wrappers are meant to. Dispose must be safe to call more than once and must respect autoDestroy.

Every member body in AnimationSet is empty, and both pointer getters, the self getter and Handle, return IntPtr.Zero. The fields self, handle, autoDestroy and disposed, the Disposing event, and the AnimationSet_* native entry points appear to be declared but are never used. So new AnimationSet() yields an object with no native counterpart. Later calls such as AddAnimationLibrary or Compile have nothing to operate on. Disposal also never calls AnimationSet_Destruct.

I'm following the lifecycle shape that AnimationDictionary, ColladaDatabase and ColladaMaterial are getting, so the wrappers stay consistent. InitSelf records the pointer in both self and handle and stores autoDestroy. The constructor passes it the result of AnimationSet_Create_private. Both getters then return those fields. CloseHandle only runs if self is non-zero. It sets disposed first, raises Disposing so dependants can detach, calls AnimationSet_Destruct, and then zeroes both fields. That order means listeners still see a live handle while they react. The explicit IDisposable.Dispose forwards to the public Dispose. Dispose calls Dispose2(true) and then GC.SuppressFinalize only when the object is not already disposed and autoDestroy is true. An instance that doesn't own its pointer is left alone, and a second Dispose does nothing. Dispose2 simply calls CloseHandle so subclasses can hook in. I considered putting the destruct call directly in Dispose, but the existing virtual Dispose2 and private CloseHandle split clearly expects this layering.

The thin protected statics AddAnimationLibrary_private and Compile_private forward to their native counterparts. EnableRetargetingFeature passes its U1-marshalled bool straight through. The public AddAnimationLibrary passes self and database.Handle, which depends on ColladaDatabase.Handle now returning a real pointer. Compile passes self. Neither method checks for a disposed instance, so calling them after Dispose sends IntPtr.Zero to native code. The AnimationDictionary constructor reads animationSet.Handle, so these changes need to ship together.

Tests should check several things. A new AnimationSet should have a non-zero Handle equal to its self pointer. Dispose should raise Disposing exactly once and zero both pointers. A second Dispose should do nothing. With autoDestroy false, Dispose should not destroy anything. An AnimationDictionary built from a live set should receive a non-zero handle.